The deadlines test checks the management button against a fake shell script named GeScadenze.exe. That proves only that something in the server folder was launched, not that the real deadlines program starts with the company code. The test should start the actual built program and check its arguments.

Today ManagementButtonStartsTheDeadlinesProgramWithTheCompany writes a "#!/bin/sh" script to ServerDir named GeScadenze.exe and marks it executable with chmod. It then clicks BotGestione and polls for up to ten seconds until the script's args.txt appears. Finally it compares the trimmed contents with "01". This leans on the shell, on the script's quoting, and on a file being written. It never runs the real GESCADENZE build, so a broken or missing program would go unnoticed.

I would rather copy the built GESCADENZE folder into ServerDir through a shared Install helper in PanelForms. Then a shared Started helper can scan /proc cmdline entries for a process whose arguments include ServerDir & "GeScadenze.exe". It kills that process and returns the arguments after the file name, with empty entries dropped, so the launched program does not linger. The assertion becomes an exact array equal to {"01"}, not a trimmed string. Started gives up after 20 seconds and returns Nothing, so a launch that never happens fails the assertion instead of hanging. The same helpers serve the ButtUpdate test, which runs in its own process.